The repository that loads a group's permission right and its detail rows has two copies of the same loading logic: one async and one synchronous. They can drift apart, for example when one query gets changed and the other does not. The synchronous lookup should give exactly the same result as the async one and should keep the same signature for its callers. There should be one place that defines how a right and its details are read.

Right now `UserPermissionRepository` keeps the two queries in the constants `RightOf` and `DetailsOf`. `FindByGroupIdAsync` and `FindByGroupId` use those queries in parallel. Each one fetches the top `NSRight` for the group and authority type ordered by Id. If a right comes back, each then loads its `NSRightDetail` rows by `RightId`. The sync path goes through `First`/`Query` and the async path through `FirstAsync`/`QueryAsync`, so every fix to the loading has to be made twice.

I'll keep the async method as the only real implementation and move the SQL inline into it. That leaves the constants unused, so they go. `FindByGroupId` becomes a thin wrapper that runs `FindByGroupIdAsync` through `Helpers.AsyncHelper.RunSync`. I could instead have the async method call the sync one, but then the async path would block a thread, which defeats its purpose. Sync-over-async through a helper keeps the blocking only where callers already expect it. I still need to check that `RunSync` avoids deadlocks under a synchronization context, and that it unwraps exceptions the way callers of the old sync method expect. A test should check that both methods return the same right and the same ordered details for a group. It should also check that both return null when no right matches the id and type.